The user profile popup can crash when its bundle holds profile data whose user is null, because the profile is initialised before that null check happens. The popup should open without error when the user is missing and initialise only when a user is present.

When the bundle contains "user_profile_data_key", the popup deserializes a GetUserProfileResponse. It then calls Init with profileResponse.data.user straight away, and only afterwards checks whether that user is null before walking the countries list. So Init runs even when the user is null. Init probably dereferences the user, which would throw, and the later null guard protects only the countries loop.

The fix I want is to move the Init call inside the existing null check, ahead of the countries loop. That keeps the ordering the comment asks for: Init still runs before the dropdown is set, so the country data is handled first. Adding a second null check around Init would repeat the condition for no gain. A test should cover a bundle with a null user and confirm the popup does not throw. It should also check that a non-null user still initialises before the dropdown is set up.